When the service fails to start, for example because the port it binds is already in use, it keeps running as if nothing happened and the error is lost. A failed start should end the program with the real socket error, so operators notice.

The host setup passes `async tc => await tc.Start()` to `WhenStarted`, and the same for `WhenStopped`. Those lambdas probably become async void delegates. The host gets control back at the first await and treats the start as successful. Any exception thrown later by `Start` is never seen by the host. Blocking with `Start().GetAwaiter().GetResult()` makes the host wait for the real outcome. It also rethrows the original `SocketException` instead of an `AggregateException`. `Stop` needs the same treatment so a failed stop is reported as well.

For the test, a helper takes port 3561, which is presumably the service's receiver port. The test then runs the assembly's entry point through reflection on a worker task. The call must throw a `TargetInvocationException` whose inner exception is a `SocketException`. A timeout catches the old behaviour of hanging. The occupied port is released in a finally block. Whether the host passes the exception out of `Main` still needs checking. The test relies on it.